Calling initAudioNames with a folder path on the cutscene audio player does not make that folder's clips playable by name. It loads the wrong path and leaves the name lookup stale, so playing a newly loaded clip by name fails.

Right now initAudioNames ignores its path argument and calls Resources.LoadAll<AudioClip>(audioSourcePath), so it reloads whatever the field points at, not the folder the caller asked for. Even with the right folder it would still fail. Play_Channel looks clips up in audioClipDict, and the comment on Start says that dictionary is built once, in Start. Reassigning audioClips afterwards changes nothing for name lookups, and the indexer throws when it meets an unknown name.

The fix is to load from path and then call setupAudioDict, which is probably the same routine Start uses to build the dictionary. I'd rather reuse that than add a lazy rebuild inside Play_Channel. One thing to keep in mind is that the rebuild replaces the lookup, so names from the earlier set may stop resolving. The comments on Start and Play_Channel need updating to say the dictionary is also rebuilt by initAudioNames. A test should call initAudioNames on another folder, play a clip from it by name, and check that this exact clip is the one played last.